Some table files have columns that the loader does not know. These columns are mapped to "NODEFINE". When a table like that is loaded and then saved again, for example by an editor, every cell in those columns comes back empty. This silently wipes data that someone else added. After a load and a save, cells in unknown columns should keep their original values. This applies to the VIP description table and to the other table loaders that share this pattern.

Right now the load loop reads each row's cells into strItemList. For a column whose header maps to "NODEFINE", it does nothing. On save, the matching case appends an empty string, so the column stays in the header but every value in it is lost. The cause is that nothing is kept for these cells. The row struct StrucCTblVIPDescription has no field for them, and it can't have one, because these columns are exactly the ones the code doesn't know about.

I'll do this the same way as spaceList. I'll add a per-row dictionary, cellList, keyed by the row item, and clear it at the start of each load. When a NODEFINE column is met during load, it stores the whole strItemList array for that row. This makes the save easy: it looks up the row and appends cells[j] using the same column index j. Storing only the unknown cells would need extra index bookkeeping.

There are some edge cases. A row shorter than the header needs a bounds check (j < cells.Length), and if it fails the cell stays empty. A row that is missing from the dictionary also writes empty. The save indexes by header position, so the load and save indices need to match. The same edit goes into the other table loaders, such as VipPay, Berserk, Chat, FightMap and Topstone. A test should load a file with an extra header column, save it, and check that those cells come back unchanged, including for a short row.